The vehicle dispatch screen (MPS_UCAR) has no test for two behaviours. The box quantity typed on the detail lines should be summed into the header's BoxQty field. After a car is picked into the vehicle detail, that grid should gain an empty trailing row and have its row numbers redone. Both need to be covered so that regressions in dispatch entry are caught.

The UCAR test so far only checks the required "装运类型" message on save and the cancel path. It never touches the two matrices. I want to pin down two things. First, typing a BoxQty of 3 on the first line of Mat1 should make the header BoxQty show "3". Second, choosing a car through the CarNO choose-from-list on Mat2 should add a blank row and renumber VisOrder, so row 2 reads "2" and RowCount is 2. Before the car pick, U_MatRow on @SJ_MMSUCAR has to be set to "1". The car details probably belong to whichever Mat1 row is current, and without that link the handler may refuse to act or put the car on the wrong row.

I build the car selection as a small DataTable with one Code value, "粤A001". That lets me drive ChooseFromList directly and skip the real picker, which keeps the test independent of master data. I put these steps before the existing save-validation assertions. The empty form still lacks a shipping type, so the "请选择派车类型" message should still appear. The extra rows should not block that. I still need to check that the blank row added by the car pick does not change the validation order.